The motor selection code in the BelveVik namespace is hard to follow because of its names. The field that collects the rated powers of the catalogue entries for the requested pole count is called myAl. The result of the closest-power check is called isClosestPowerFound, even though it holds an integer status code rather than a yes/no answer. The smallest power of the group is read into a variable named temp. I want these names to say what the values are, so the selection logic reads correctly. Behaviour must stay exactly the same.

The selection methods walk through motorList.MotorData. For each entry whose Poles matches, they take its RtdPower as the lower bound and the next entry's power as the upper bound. The last entry uses its own power as the upper bound. Each lower bound is appended to an ArrayList field called myAl. CheckClosestRatedPower(ratedPower, lowPower, highPower) then returns an int, and a switch branches on it; a case of -1 means continue scanning. In the pole-and-power overload, myAl[0] is converted into a double named temp. If origRtdPower is below it, the request is smaller than the smallest motor of the group, and the selected motor gets the original power before its torque and current are recalculated. The type-designation overload repeats the same scan and also refills myAl.

None of this is wrong. The names are the problem. "myAl" says nothing. "isClosestPowerFound" reads like a boolean but is switched on with several integer cases. "temp" hides the one fact that matters: it is the first, and so the smallest, power recorded for these poles. The existing comment has to explain this for the reader.

I'll rename myAl to polePowers, isClosestPowerFound to status, and temp to smallestPower, and update the comment that refers to myAl[0]. I considered a larger cleanup, such as swapping ArrayList for List<double> or making the field a local, since each overload reassigns it before use. I'm leaving that alone. The field might be read elsewhere in the class, and I would need to check that first. Changing the type also changes the boxing and the Convert.ToDouble call, which goes beyond a rename. Keeping it to names means behaviour provably stays the same.

Every use of the field has to be renamed, in both overloads and anywhere else in the class that might touch it; the compiler will flag any I miss. The rename doesn't change the switch cases, the -1 continue, or the last-entry bound. No new test is strictly needed. If any exist, a regression check should confirm that selection is unchanged in three cases: a power between two catalogue entries, a power below the smallest motor for a pole count (origRtdPower is kept), and a power at the last catalogue entry.